The scripted input driver that plays commands against the game has timing and aiming problems. A button hold advances one frame more than the script asks for. A turn returns while the zeroed mouse axes have not yet been applied, so the next step can start from an unsettled view. Aiming can produce a NaN pitch when the camera looks almost straight up or down. Scripts should get exactly the frames they request and aim reliably.

Right now the button command sets the button, runs Frames for the count in the last word, releases the button, and then calls Engine.Frame() once more. That quietly adds a frame to every hold. Turn does the opposite. It sets "Mouse X" and "Mouse Y", runs one frame, zeroes both axes, and returns without a frame, so the zeroed state is only picked up by whatever command comes next. I'm moving the extra frame out of the button case and into the end of Turn. A hold then lasts exactly the requested frames, and a turn finishes with the mouse at rest, so the aim code's next reading of playerBody.forward and the camera's localRotation should probably see settled values. The button release still needs a frame to take effect, and the following command will probably supply it. That needs checking against scripts that relied on the old count.

The aim code takes Math.Asin(-tilt.y), where tilt comes from rotating a unit vector by a quaternion. Float error can push y slightly past ±1, and then Asin returns NaN, which spreads through pitch into Turn. I'm clamping the argument to [-1, 1] rather than renormalising the vector, because the clamp is local and exact at the poles. Tests should check that a hold of N frames advances exactly N frames, that the mouse axes are zero after a turn, and that aiming at a target straight above or below gives a finite pitch.